Two merge helpers each carry their own copy of the loop that searches the root application program's dynamic section for its first channel-independent block. One uses it to decide whether to take over a whole block, and the other to append a choice. Keeping the two copies in step is error-prone. I want that search done in a single place, with merge behaviour exactly as it is today.

Today CheckFirstChannelIndependentBlock walks appRoot.Dynamic.First.Choice and sets a bRootFound flag when an entry's ClassName equals ChannelIndependentBlockType. If no such entry exists, it adds cibtMerge to the root choices and returns. The choice-appending helper runs the same loop, casts the first matching entry to ChannelIndependentBlockType, adds chMerge to its _listchoose8Type, and breaks. Both loops stop at the first match, so they already agree on which block counts as "first". The duplication is the only problem.

I'll pull the search into a small private static helper. It returns the first matching block cast to ChannelIndependentBlockType, or null when the root has none. The existence check then becomes a null comparison. The append helper gets the block from the helper and adds chMerge only when the result is non-null. This keeps the current silent no-op when the root has no such block. I prefer returning the block itself over returning an index or a bool, because both callers need either presence or the object, and handing back the object avoids casting it twice. The helper only reads from appRoot, so it can take it by value even though the caller holds it by ref.

A test should pin down three cases. With a root that has no channel-independent block, the merged block gets added and an appended choice goes nowhere. With two such blocks, the choice lands only in the first. With blocks mixed among other choice types, the first matching one is still found.